When the automation form hooks an output to an interface, the command indicator label and the hidden time-out checkbox do not follow the interface's boolean output as they should. Also, an interface grabbed by the automation form is not recorded as started, so other code cannot tell it is in use. Both should track the real state reliably.

Today, for each active configuration entry, the code clears the bindings on the control named by `pc` and on `cmd_time_out`. It then binds `Visible` and `checked` to the interface control returned by `T_SL_valeur_CAL_Boo(Objet.Text)`, using the data member "checked". The bound property is the CheckBox `Checked` property. WinForms binding probably looks property names up through a descriptor that may match case-sensitively, so I write both the data member and the target property as "Checked". That matches the real property and leaves no doubt about how the lookup resolves. The comment above the bindings says both the label and the checkbox follow that output, and I want the code to match the comment.

Further down, when the form claims an interface it sets `Quitter.Enabled = False` and returns True. It never marks `Interface_démarrage(Numero_Ordre_Interface)`, so the started-state array stays stale for that slot. I set it to True at the same spot, just before returning, so it only happens on the success path. Whatever clears it again, probably around Action_go_Click or shutdown, still needs a look, or the flag will stay set forever. A test should check two things. Toggling the interface's checkbox must change the label's visibility and the time-out checkbox together. After a successful claim, the flag for that index must be True.